The serve bill screens have little automated coverage beyond what the test class already checks. Auditing a bill, guarding status changes, reconciling a bill against the system's waybills, processing differences, querying invoices and listing waybills billed twice can all regress without anyone noticing. I want end-to-end tests that drive these screens the way an operator does and check the results against the stored data. They should also confirm that the service refuses an invalid status change, and refuses to accept a difference that has no linked business record.

The test class already has a few scenarios. They drive the forms through the shared helpers: BillTests.Open, Click, Tool and Column, plus Ui.Find, Ui.Pump and a Modal that intercepts dialogs. They then read state back through m_Service and the Bill(name) lookup. Everything after that first group is untested. That covers the management list's audit toolbar action, the service's status guard, the reconciliation form, the difference management and processing forms, the invoice query, and the repeat-waybill list. I will add one Fact per behaviour. Most of them open the real form against the seeded data, act on it, and assert on the grid, the stored data or both.

Several scenarios begin on the management list with a bill selected. So I will write a small OpenManagement(name) helper that does this work once. It picks organisation "1", types the bill name, sets the start date to 1 November 2026, clicks btnFind and makes the first row current. The audit test registers a handler for frmServeBillAudit that reads ulb_sameCount and clicks btnPass, then fires btnAudit. It expects a same-count of "2", a list showing "初审通过", and FirstAuditPass stored on DHL-2026-11.

The refusal cases belong at the service level. The UI may never offer the wrong action at all, so calling the service is the only way to prove the server enforces the rule. UpdateServerBillStatus with FirstAuditPass on UPS-2026-12 must return Fail, with error details mentioning "待确认", and the bill must remain Receive_Not_Sure. I am naming that test for both void and audit, but for now it checks only the audit case. DifferenceProcessing with accept on difference 2 must fail with a message about "关联业务".

Reconciliation runs asynchronously after btnStart. So the test polls labMessage, pumping messages between short sleeps, for at most 300 iterations of 20 ms each. It waits for "对账完成" and fails plainly if that never arrives. No modal message should appear. Afterwards the test queries GetInvoiceReconciliationByPaging for the bill. DHL7003 should read "已对账". DHL7004 should read "未对账" with ascription "系统". DHL7999 should be "系统中不存在". The bill itself should move to Verification. The assertions cover both a matching waybill and an unknown one, and together they check two ascription outcomes.

Difference processing needs a row ticked before btnProcessing will do anything. The grid's check box is a DataGridViewCheckBoxColumn, so I will add a Tick(grid, row) helper next to Column in the shared helpers. It sets the first check box column's cell to true, then moves CurrentCell to the first visible non-check-box column so the edit commits, and then pumps. The test expects 1Z8001 and 1Z8002 to be listed. The process dialog should show txtpm_amount as "25 USD". After the operator accepts the difference and saves, only 1Z8002 should remain, and exactly one message should have appeared.

The invoice test searches for INV-DHL-11 under organisation 1. It expects a single row with a vote count of "2", and 250 for both the service and the system payment totals. The repeat test searches for DHL7001 and expects both DHL-2026-11 and DHL-2026-12, with no messages. All of these scenarios depend on seed data that probably does not exist yet: the bills, the waybills, the differences (including one without a business record), the invoice and the duplicate waybill. I need to check the fixture and extend it so each assertion rests on rows that were set up on purpose.